When a second speaker line arrives after the first line's box has ended, the speaker box does not come back properly with the new text, and it never goes away after its life time. A queued line should reopen the box, show its text, and close when its life ends.

In this branch the code pushes the incoming line, pops the next speaker, and calls m_speakBox.SetData on it. It then shows PersonPage_SpeakerBox and calls ResetTimer on the existing m_timer. Both calls assume the box component and the timer from the first line still exist. Once the first line has ended, the window has probably been closed and its timer used up. So SetData writes into a dead or stale component, and resetting a finished timer probably schedules nothing, which leaves the box open forever.

Rather than patching the old references, I want to fetch the window again through CreateDelayBindWnd for PersonPage_SpeakerBox and take its uiSpeakBox, so the data lands on the live window. I also want to create a fresh timer with max_speaker_life_time, OnTimerProc and a count of 1 instead of resetting the old one. Whether an old m_timer still needs cancelling here needs a look.

The test should send a second line, check that the label reads "again", and then advance the timers past the life time with RefreshTimer. The box should then no longer exist.